The asynchronous calls on the ElnoVexWebService client need completion handler types, and in this file they are missing. The result classes are there, but the handler types for AddEditTimedAuctionItem, ClearToSendNotifications, ProcessWinningBids, the invoicing calls, PostTimedAuctionEvents and the other operations here are not declared. Code that uses these Completed events cannot name the type it needs. I want each asynchronous operation in this file to have its completion handler type back, matching its result class, so the project builds and callers can subscribe to completion notifications in the usual way.

This file declares a set of generated result classes inside the ElnoVexWebService namespace. Each one, such as AddEditTimedAuctionItemCompletedEventArgs, GetClientImageListCompletedEventArgs or PostTimedAuctionEventsCompletedEventArgs, carries GeneratedCodeAttribute("System.Web.Services", "2.0.50727.3053"), DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). Each exposes read-only properties through Get accessors. Nothing in the file declares the matching XxxCompletedEventHandler delegates that normally go with these classes in a web-service client.

Those delegate names are what the proxy's Completed events are probably declared with. Any form or module that wires up a handler would probably refer to them too. With the types absent, those references cannot resolve. The sibling files in the same namespace have the same gap for their operations, for example GetPendingEmailNotifications, GetAuctionURL and AddNewAuction. So this looks like a systematic loss of the delegate declarations across the reference code, not a single slip.

My fix is to declare one Public Delegate Sub per operation at namespace level. Each takes ByVal sender As Object and ByVal e As the matching CompletedEventArgs class, and carries the same GeneratedCodeAttribute and version string as its neighbours. I place each delegate immediately before its args class, which keeps each operation's pieces together. I considered switching the events to EventHandler(Of T) with the existing args classes, which would make the custom delegates unnecessary. That would mean changing every event declaration in the proxy and possibly every handler signature in consuming code. Restoring the named delegates changes nothing else and keeps the whole namespace in one consistent style. I also keep the names exactly as the args classes spell them, including QUALERA in GetQUALERAInventoryCategoryXML, since the events probably refer to those exact names.

The main edge case is duplication. Several files contribute types to the same namespace, so I need to confirm that no delegate I add here already exists elsewhere in ElnoVexWebService. If one does, the build would fail with a duplicate-type error. Because VB is case-insensitive, I also check that no other declaration differs from mine only by case. Each delegate's second parameter must name the args class for the same operation. Crossing two similar names, such as CreateInvoiceHeaderRecord and CreateInvoiceDetailRecords, would still compile as a delegate. It would then fail only where the event is raised or handled, so I match each pair carefully. The delegates are Public because the args classes they reference appear to be public too.

The same restoration is needed in the sibling files of this namespace for their own operations. Those files get the matching declarations in the same form. After that, the proxy class and any code subscribing to these events should probably need no edits, though I will still confirm there is no leftover local workaround that now conflicts.

A test should pin down two things. First, the assembly compiles with every Completed event resolving to its handler type. Second, a reflection check should confirm that every type in ElnoVexWebService whose name ends in CompletedEventArgs has a delegate named with CompletedEventHandler in place of CompletedEventArgs. That delegate should have the signature (Object, that args class). Beyond that, subscribing a handler to one asynchronous call, such as ProcessSnipeBids, and letting it complete should show the handler receiving the right args type. That check will likely need a running service or a stubbed one.